Loading the column definitions for this Oracle 11.00 schema table fails. The builder registers several columns, including PARENT_PART_ID, PARENT_SEQ_NO, REQ_NO, REQUIRED_PART_ID and WAREHOUSE_ID, more than once, and the repeated registrations make the build throw partway through. The definition list should build cleanly and hold exactly one entry per column, with the last listed definition for each column being the one kept. This matters because the same pattern appears across other table classes in this namespace, and any code that asks for field definitions on these tables currently breaks.

Inside the `retInit == false` block, the builder fills `ret` with one `ret.Add` per definition. It repeats every column name: most columns appear three times, and SITE_ID appears twice. `ret` is keyed by column name and is probably a standard dictionary. If so, the second `Add` with the same key throws an exception. The first duplicate is PARENT_PART_ID, right at the start, so nothing after it runs and the block never reaches the point where `retInit` is set to true.

Repeated entries are not always identical. PARENT_PART_ID and WAREHOUSE_ID are first added with type code 119 (the "charesc" comment) and then twice with 126 ("char"). REQUIRED_PART_ID and SITE_ID go the other way: 126 first, then 119 last. The Decimal and DateTime columns repeat the same values each time, so their outcome does not depend on which copy wins. For the string columns, the choice of which copy wins decides the type code each column finally carries.

The code already hints at one fix, the one a sibling table class uses: guard each repeat with `ContainsKey`, which keeps the first definition. I prefer to keep the first `Add` for each column as it is and turn every later repeat into an indexer assignment, `ret["NAME"] = ...`. The column order stays the same, and a repeat overwrites instead of throwing, so the last definition listed is the one that sticks. With this ordering, PARENT_PART_ID and WAREHOUSE_ID end up at 126, and REQUIRED_PART_ID and SITE_ID end up at 119. Key flags and sizes do not differ between copies of the same column, so those come out the same whichever copy wins. Each entry's trailing comment stays with it, so the file still shows which variant each line stands for.

There is also an edge case with the init flag. The comment says `retInit` is set after all entries are added so that unlocked readers only see a complete list. Today the exception means `retInit` never becomes true. A later call would probably run the block again on a `ret` that already holds PARENT_PART_ID from the first attempt, and then throw on the very first `Add`. Once the repeats no longer throw, the block runs to the end and sets the flag, and that ordering guarantee holds again. I am leaving the first `Add` per column as a real `Add`: on a fresh list it cannot collide, and if it ever throws, that points to a genuine problem.

The other table classes in this namespace that follow the same pattern (the forecast table with CUSTOMER_ID and FORECAST_ID, and the one keyed on PART_ID and SEQ_NO) need the same treatment. The class that guards repeats with `ContainsKey` is being switched to the indexer form inside its existing guard. I still need to go through the remaining generated classes for any `Add` with a repeated key.

A test should build the definition list for this table and check three things. First, the build does not throw, and a second call returns the same list. Second, there is one entry per distinct column name. Third, the final type codes are 126 for PARENT_PART_ID and WAREHOUSE_ID and 119 for REQUIRED_PART_ID and SITE_ID. The key flags should also be checked: true for PARENT_PART_ID, PARENT_SEQ_NO, REQ_NO and WAREHOUSE_ID, and false for REQUIRED_PART_ID, REQUIRED_DATE, REQUIRED_QTY and SITE_ID. Checking sizes, such as 30 for the part IDs, 15 for the warehouse and site IDs, 22 for the decimals and 7 for the date, would catch an accidental mix-up between copies.